The console and YAML output in the Program formatting code still reads the old member names of the confidence signals, the verification decision and the generation result. Those types now use different names, such as MeanTokenEntropy, Evidence.VerifierScore, Score and Text. The formatting functions and the plain response print need to read the current members so the code compiles again. The output must not change: every label, key, number format and null/"n/a" convention stays exactly as it is, because log parsers and YAML consumers depend on it.

The Program module has several small formatters. formatConfidenceLine writes a one-line "[Confidence]" summary. formatConfidenceYaml writes a "---" YAML block of the signal values. formatVerificationLine and formatVerificationYaml write the verification decision. There is also the plain response print that follows the dimmed "[thinking]" line. Right now they read ConfidenceSignals members called EntropyMean, EntropyMax, Varentropy, TopTokenProb and EnergySpillIndicator. They read the decision's score through Scores.PerplexityScore, Scores.ConfidenceScore and CompositeScore, and they print result.ResponseText.

The shared types have been renamed. The verifier code now reads MeanTokenEntropy, MeanVarentropy, TopTokenProbMean, HedgingTokenCount, RepetitionRate and UniqueTokenRatio from ConfidenceSignals. It reads result.Text instead of result.Generated, and the decision exposes Score and Evidence. The orchestrator's escalationScore reads four of the same new signal names: MeanTokenEntropy, TopTokenProbMean, RepetitionRate and HedgingTokenCount. The formatters still use the old names, so these references probably no longer resolve. The fix is to point each read at the member of the same meaning: MeanTokenEntropy, MaxTokenEntropy, MeanVarentropy, TopTokenProbMean and EnergySpillScore on the signals; Evidence.VerifierScore, Evidence.ConfidenceScore and Score on the decision; and Text on the result.

Another option would be to put the old names back as alias properties on the types so this file needs no edits. I don't want that for these members. Two names for each field would spread across every caller, and the new names already match the YAML keys more closely. For example, the key energy_spill_score now reads EnergySpillScore, and verifier_score now reads VerifierScore instead of a member called PerplexityScore. Renaming at the call sites keeps one name per concept.

The output itself must stay fixed. Every label and key remains the same: "entropy=", "(mean)", "stop=", mean_entropy, max_entropy, mean_varentropy, top_token_prob_mean, energy_spill_score, verification_score, verifier_score and verification_confidence_score. The precisions also stay: F2 on the confidence line, F4 in YAML, and F3 on the verification line. A missing score still prints "n/a" on the line and a YAML null in the block. FormattableString.Invariant stays, so the decimal point is "." in every culture. Members I'm not renaming stay as they are: EntropyVariance, RepetitionRate, UniqueTokenRatio, HedgingTokenCount and Passed. Passed is still lowered to true/false. I also need to confirm that Evidence.VerifierScore and Evidence.ConfidenceScore are still FSharpValueOption<float>, because the local formatScore helpers depend on that type.

Other places may still use the old names. The runAgent path, the output-file writer in the new Program helpers, and any tests that build ConfidenceSignals or VerificationDecision directly probably need the same renames. I'll search for each old identifier across the project rather than assume this file is the last one.

Tests should build a ConfidenceSignals with distinct values in each field. They should check that every YAML key carries the matching value, because that guards against mapping max to mean or varentropy to variance. They should also compare the full line and YAML strings byte for byte against the current expected output, with a non-invariant culture set to prove the decimal point stays ".". For verification, I want one case with both scores present and one with ValueNone. That checks "n/a" on the line and null in YAML, and that verification_score comes from Score. Finally, the response print should write result.Text.